The cups toggle only half works. When a user switches cup visibility, loaded models only recompute their active state, so the viewport can keep showing stale cup geometry. The button also sets its images and handler type up front in the constructor, separately from where it syncs to the setting. Toggling should redraw every model, and the button's image, type and toggled look should always match the ShowCups setting, like the other view toggles.

Right now the ShowCupsToggle constructor assigns Image, AlternativeImage and EventHandler directly and then calls Reset(), which picks the bitmap and EventHandler again from ShowCups. The constructor's values are overwritten straight away, so they are two sources of truth. The click handler loops over AppSettings.Stls and calls UpdateIsActive() on each RenderContext. That probably re-evaluates a flag but does not regenerate what gets drawn, so hiding or showing cups does not reliably change the scene. I'll call RebuildBuffers() on each model instead and keep the ChangedMessage publish after it. Reset uses CheckHovering for the image and PrepareContextMenuMenuToggleButton for the toggled look. Those names don't describe what they do here, and MinimaViewToggle is moving to the same base-class calls, so both toggles should use one vocabulary.

I'll use the base-class setter for the item type in the constructor and in Reset, send the chosen bitmap through the preview-image call, and drive the toggled state from ShowCups. Reset stays the single place that syncs to the setting, so the button is correct before the first click. The 1037 value currently goes into KeyDown. It is probably a size and belongs in DefaultSize, though that still needs a look in the base class. The fallback path where the bitmap comes from TypeHelper.GetBitmap has to keep working. A test should flip ShowCups both ways and check three things: every RenderContext is rebuilt, the item type is PolygonShape when cups are off and SamplePreviewPainter when on, and the toggled state equals the setting.